The fuelings section of the report shows the generic header columns instead of each fueling's own values and the consumption worked out from them. Progress also seems to fall back after the first half-stage finishes. Fuelings should get proper columns, and progress should keep rising steadily.

Right now `ReportHalfProgress` is private. It reports `value / 2` through `ProgressChanged` but does not store that value anywhere. So the later work in `ProcessData` has nothing to build on and probably starts counting again from zero, which makes the bar jump backwards. I will save the halved value in `progress` when it is reported, so `ProcessData` can go on from it. I will also make the method internal, because the code that drives this first stage probably lives outside this class and needs to call it. Integer division still rounds odd values down. That is fine as long as nothing after it goes lower. I still need to check that `progress` is declared and that `ProcessData` actually reads it.

`FuelingsReportSection` returns `HeaderNames` as its columns, which does not describe a fueling at all. I will give it its own column list instead. It takes the fuel price, total price, full tank and fuel type labels from `App.Models.FuelEntryDialog`, mixed with several `StringTable` entries whose meanings are unclear from their names. A short comment will say the section holds the fueling's values from `Session.A` and the consumption `FuelingAnalyzer` derives from them. I considered changing `HeaderNames` itself, but that would probably break the other sections that use it. Tests should pin down the column count and order, and that reported progress never decreases between the two stages.